The per-frame filter method on every filter is misspelled as AppyInPlace, in the base class, in all overrides and in comments. Callers have to type the typo, and it is hard to search for. Rename it to ApplyInPlace everywhere so the API reads correctly.

The filter base class declares two virtual AppyInPlace overloads, one taking BitmapData and one taking a System.Drawing.Bitmap. Every filter overrides the BitmapData one and returns early when bypassChB is checked. This file's override checks the bypass box and otherwise processes the frame. Its ParamChanged comment also refers to AppyInPlace when explaining that the window size is truncated like the cast there. The fix is a rename of the base virtuals and every override together. If any override kept the old name, `override` would no longer find a matching base member and the build would fail, so a partial rename is caught at compile time.

I am not adding the correct name alongside the old one, because that would keep the typo around for no benefit. The comment in this file gets updated with the method. Callers that invoke the method on filters still need a look, since they would break at compile time. Nothing in the method bodies changes, so behaviour stays the same. The build succeeding is the real check. A test would only need to confirm that a bypassed filter leaves the frame untouched when called through the new name.